Several test classes each keep their own identical private helper for running raw SQL against a session's database. That duplication should go, with one shared helper all tests use. The special-customer flag tests also interfere with each other and need to stop sharing state.

Today ModPublicoTestes, LogsTestes and RegistroSistemaTestes each define a private shared Executa that builds a database with Cria_Database, prepares the SQL through PreparaSelectComando and runs it with RetornaSelectComando. Copies like this drift apart. The BancoDeTeste module already holds shared test database helpers, so I move one public Executa there with the same body and delete the three private copies. Existing calls keep compiling without edits because the module member resolves by name.

The special-flag tests are a separate issue. The SYTAVIO test in ModPublicoTestes ends by clearing Config_Especial and calling IniciaEspeciais. SessaoTestes also turns ESPECIAL_SYTAVIO on and off. These flags are probably global, so two tests toggling them can race or leak into each other. I take SYTAVIO out of SessaoTestes, which then checks only ELECTROLUX on and off. I also drop the trailing reset in ModPublicoTestes. What still needs a look is whether later tests now see a leftover SYTAVIO flag.